The code that sets every view of the active design file to a rectangle exists twice. The sheet-fitting path in the view service repeats the same View.SetArea loop that the drawing service uses for its named view area. The two copies can drift apart. I want one shared routine for both, with the same results as today.

Today the drawing-service method checks that a design file is active and builds an identity Matrix3d. It computes the origin as the lower-left corner of the rectangle and the delta from the width and height in millimetres, both converted to master units. It then loops over views 1 to 8. For each view it calls SetArea with that rotation and then Redraw, skips null views, and swallows any exception so that a view that isn't open doesn't stop the others. FitSheet in the view service does the same loop, with a zero origin. I'll move the loop into ViewService as an internal static SetViewArea(application, origin, delta). It builds the identity rotation itself, and both callers pass only their points.

I keep the per-view catch and the null skip. If they don't move out with the loop, unopened views would stop the update partway. The not-connected check stays in each caller, because the helper assumes a valid application. The file header comment for the view service needs an update too. A test should check that SetActiveViewArea with center (100, 50), width 200 and height 100 still gives origin (0, 0) and delta (200, 100) in mm. It should also check that FitSheet still uses a zero origin.